The configuration wizard's progress bar is closed from the background worker thread when the build finishes or fails. That is the wrong thread for UI work, and it can race with the calling thread, which shows the bar after starting the worker. The bar should be dismissed on the UI thread, reliably, whether the build succeeds or fails.

Right now the method creates `progressBarController`, starts `configurationWizardThread`, and only then calls `ShowProgressBar` on the calling thread. The worker's finally block calls `CloseProgressBar` and sets the field to null directly on the worker thread. This causes two problems. UI work runs off the UI thread. And if the worker finishes quickly, it can null the field before the caller reaches `progressBarController.ShowProgressBar()`. That would throw, or the bar would be shown after it was already closed.

I'll capture the controller in a local `controller` right after creating it, and use that local both for the show call and inside the finally block, so neither depends on the shared field. When `uiThreadContext` is available, I'll post the close and the field reset to it. Because the post is queued, the close should run after the caller's `ShowProgressBar` returns, assuming the caller is on that context. If there is no context, I'll fall back to closing inline as today. A test should check that a fast-failing build still dismisses the bar and that showing it no longer hits a null field.